The page classes that show the calculator and its results are hard to read. The two AdMob banners are held in fields called `ad` and `ad1`, which say nothing about where each one sits. The plain-HTML header used for the help page is called `htmlhead_1`. WebViews are built into throwaway locals and then copied into the `browser` field. The same naming repeats in the results page. I'd like these names to say what they are for and the needless indirection gone, with no change to what users see or how the pages behave.

In MainPage the constructor builds two `AdMobView` instances. The one with the TOP_BANNER_ID unit goes into `ad` and is added to the stack above the browser. The one with BOTTOM_BANNER_ID goes into `ad1` and is added below it. You can only tell which is which by reading the ad unit strings or the order of the `Children.Add` calls. `htmlhead_1` is the header with no MathJax script that `LoadHelp` puts in front of the help text. Its doc comment explains it, but the name doesn't. `LoadHelp` also copies `browser` into a local `_browser` just to set its Source. The constructor builds the WebView into `temp` and then assigns `browser = temp`. Neither step does anything.

The fix is to rename for meaning and to drop the needless locals. I'll call the ad fields `topAd` and `bottomAd`, after where they sit in the layout. I could number them or name them after their ad unit IDs, but the IDs are placeholders and may change, while the position is what a reader cares about. I'll rename `htmlhead_1` to `htmlhead_help`, since its only job is the help page. In `LoadHelp` I'll set `browser.Source` directly. In the constructor I'll assign the new WebView straight to `browser`.

DiffResultPage has the same `ad`/`ad1` fields, the same two ad units and the same `temp`-then-`browser` pattern. I'll rename and simplify it the same way so the two pages match. While I'm there, I'll drop the redundant parentheses around `Color.Orange` in its WebView initializer. The value doesn't change.

There is one edge case to check. In DiffResultPage the WebView's Source comes from an awaited `LoadTextAsync("answer.html")` inside the object initializer. Assigning to the field directly keeps that order: the await finishes before the field is set, just as it did before `temp` was copied. In MainPage the help page is written to "help.html" and read back exactly as before, so the round trip through `ISaveAndLoad` is unchanged. The fields are private, so no other code should depend on the old names. A quick search for `ad1`, `htmlhead_1` and `temp` will confirm nothing else breaks.

Nothing here should change behaviour, so testing is mostly about checking the layout on a device or emulator. On both pages the top banner should still be above the WebView and the bottom banner below it, each with the same ad unit ID as before. The help page should still render without MathJax. The result page should still show answer.html on an orange background. If UI tests exist, they should check the order of the layout's children and each banner's `AdUnitId`, not the field names.